Spreadsheet attachments are mapped to the wrong auxiliary file type. They come through as documents, so they show up and behave as documents downstream. Sheets should keep their own type, the way slides already do, and links should still map to the link type.

Today the mapping to Client.API.Model.AuxiliaryFile picks Type with a nested ternary. If attachment.IsLink is set, it uses AuxFileTypeLink. Otherwise, a FileType equal to AuxFileTypeSlides stays slides, and everything else becomes AuxFileTypeDocs. A sheet attachment therefore lands in that final fallback and is labelled as docs. The cause is simply a missing branch. AuxFileTypeSheets probably already exists as a constant alongside the others, but that still needs checking.

The smallest fix follows the existing pattern: add a check for AuxFileTypeSheets before the docs fallback. A switch or a lookup would be tidier, but an extra ternary arm keeps the change minimal and consistent with the slides case. Links must still win over any FileType, and unknown types must still fall back to docs. A test should pin down sheets, slides, docs, an unknown FileType, and a link whose FileType is sheets.